The achievement reward event on SelfNoteLogic is misspelled as onTakeGetFromAchi, when it is meant to be about gems. Every subscriber has to repeat the typo. The event should be spelled correctly so the API reads clearly and matches its delegate type and its handlers.

The static event is declared as onTakeGetFromAchi, but its delegate type is OnTakeGemFromAchiDelegate and the handler in NoteAchiController is called OnTakeGemFromAchi. So "Get" is just a typo for "Gem". I'll rename the field to onTakeGemFromAchi and update the null check and the invocation in the claim method. In NoteAchiController, the += in OnEnable and the -= in OnDisable need the same rename. Other subscribers probably exist and still need a search, because any missed reference becomes a compile error rather than a silent break.

While I'm in that method, the local index assigned from ++Note.ListAchievement[tag] is never read. The gem lookup reads Note.ListAchievement[tag] again. I'll keep the pre-increment as a plain statement and drop the unused local. The existing comment still holds: the tier advances first, so a claim starting from -1 pays Gem[0].

Behaviour stays the same. A test should confirm that a subscriber to the renamed event receives the gem amount for the claimed tier, and that the tier advances by one per claim.